The asset-related routines in this view-model class are awkward to reuse and partly duplicated. The check that works out which asset fields have changed from a set of task answers can only be reached through an instance. Its arguments also come in the opposite order to the routine that prefills task answers from an asset, which is easy to get wrong. The class also keeps its own copy of the task-group loading logic, and that copy behaves differently from the shared loader. The change detection should be callable without an instance, with arguments in the same order as its companion. Task groups should be built in one place only.

Today the class has an instance method, `NeedsUpdating(taskGroups, assetID)`. It resolves the asset definition, asset reference item and reference item repositories through `Mvx.IoCProvider` and returns a list of `AssetUpdateDetails`. It reads no instance state that I can see, so requiring an object to call it is needless. Its companion, the routine that prefills task answers from an asset, is becoming a static `PopulateTaskValuesFromAsset(assetID, taskGroups)`. I want the change check to match: static, asset ID first, and a name that says it returns changed fields. So I'm turning it into `GetChangedAssetFields(int assetID, List<TaskGroupViewModel> taskGroups)`.

The second problem is `LoadTaskGroupViewModels<TTaskGroup>`, a near-copy of the shared loader in `TaskViewModel`, which is being renamed `LoadTasksAndActions` with a new parameter order. This copy diverges in ways that matter. When populating from actions it inner-joins tasks to actions, so a task with no action is dropped. It applies no asset-type filter in that branch. Because the query is lazy, it rewrites each task's `Value` from the action on every enumeration. Otherwise it filters on `task.AssetTypeID` directly, while the shared loader now decides asset type through the task's asset definition and keeps tasks whose definition is unknown. It also inserts each section at a position taken from a task's `SortIndex`, using the first task of the first group for a `JobViewModel` and the first task of the section for other parents. `List.Insert` throws when that index is past the current count, so this is probably fragile whenever sort indexes aren't dense from zero.

I could fix each of those quirks in place, but then two loaders would still need to be kept in step. Deleting this copy and sending every caller to `TaskViewModel.LoadTasksAndActions` gives one behaviour for asset-type filtering, duplicate removal and action population. Any caller of the deleted method needs a look. Their arguments have to be reordered to the shared signature: owner details, permissions, parent, tasks, actions, action reference items, the populate flag, old groups, asset type IDs, the commit and save flags, then job asset types. I also have to check whether any caller relied on the old section ordering by `SortIndex`.

Multi-select answers now come through `ICheckableViewModel`, with `Checked` in place of `IsChecked`. The change detection needs to map a checked item back to its `ReferenceItem` when it compares against stored asset reference items. I'm adding a small private static `ToReferenceItem` for that. It finds the reference item whose `_id` equals the item's `ID`. `List.Find` returns null when nothing matches, so the code that uses it has to cope with an item that has no matching reference item, for example by skipping it, rather than dereferencing the result.

Other work follows from these. Every call site of `NeedsUpdating` has to be updated to the static call with the arguments swapped. Since both arguments are different types, the compiler will flag any I miss. Nothing else in the method's body should change meaning: it still resolves the same repositories and still returns the accumulated `updates` list.

Tests should pin down a few things. The static method, given an asset ID and task groups whose answers match the stored values, returns an empty list. Changing one text or dropdown answer yields exactly one `AssetUpdateDetails`. For a multi-select task, checking or unchecking an item is reported. An item whose `ID` has no reference item must not throw. On the loading side, a test should confirm that screens which used to go through the removed copy now get their sections from the shared loader. Such a test should include tasks without actions and tasks whose asset definition is unknown, so the new filtering behaviour is fixed in place.